There is no record of the test commands RadioComm sends to a phone over P2K, so failures can't be reviewed after the fact. Add an opt-in log, turned on from the main window's menu, that keeps each command, its data, status and raw send/return frames. Callers that have no data to send should be able to leave HexIn and HexOut out.

Today CommP2K hands Cmd and HexIn to CommP2KPtr.TESTCMD and gets back TCStatus and the full send and return frames. Those frames are used and then dropped, so a run leaves no trace. I'll add a menu check item, MenuTestCommandLogging, on FormMDIMainPtr. When it is checked, I append one comma-separated line per command to TestCommandLog.txt under RCAppPath. The line holds the time, the tag "P2K", the command, HexIn, TCStatus and both frames. The QC module gets the same line tagged "QC", so one file covers both paths. I'll write it right after TESTCMD returns and inside the Try. If the driver throws, nothing is logged, which matches the note that Cans then keeps the old TCStatus. A failed append goes to the same Catch and probably shows as a send error, which is worth a look.

I'll also make HexIn and HexOut Optional ByRef, defaulting to "", so data-less calls need no dummy variables. The documented ByRef behaviour, uppercasing HexIn, still applies when a caller passes one. A test should check that nothing is written while the item is unchecked, that a line is appended after each TESTCMD when it is checked, and that calls without HexIn or HexOut still compile and run.